The leave configuration's "get trial-period balance from old year" option is saved in the config table but ignored on load, so it always keeps its default. Leave calculations should honour the stored value, just as they honour the neighbouring options.

The loader fills the result object option by option. The boolean settings `m_GetTrialperiodBalanceAfterEnd`, `m_CanGetFromYearlyBalance` and `m_CalcHourLeaves` are each read from `LeaveConfigTbl` through `GetBoolOptionsFromConfigTable` with their key constant. `GetTrialperiodBalanceFromOldYear` also has a key constant and a field on the result, but nothing ever reads it. The comment openly admits this, so whatever an administrator sets is lost and the field stays at its default. The fix is one more read of the same kind, placed beside the other trial-period option. Adding a special lookup would make it behave differently from its neighbours, so I use the shared helper.

`CalcOldService` is different: it has a key but no field to receive it, so I leave it unread and reword the comment to say only that. I still need to confirm what `GetBoolOptionsFromConfigTable` returns when the key is missing from the table. An existing database without that row should still load with the old default. A test should store the option as true, load the configuration and check that the field is true. It should also check that a table without the row gives the default.